The downstream property editors have piled up using directives that nothing references any more, such as System.Data, the Downstream root namespace and the Downstream.Controls namespace, plus long fully qualified type names like BelneLia.Ethylene.Downstream.Controls.NodeSelectCtrl. This clutter makes the real dependencies hard to see and produces analyzer noise. The files should carry only the imports they need and use short type names. Editor behaviour and layout must stay the same.

This editor imports System.Data, BelneLia.Ethylene.Downstream and BelneLia.Ethylene.Downstream.Controls, and its designer section builds and declares nscCurrentNode with the full name BelneLia.Ethylene.Downstream.Controls.NodeSelectCtrl. Nothing in the file appears to use System.Data. The Downstream import adds nothing, because the file already sits in BelneLia.Ethylene.Downstream.PropertyEditors and C# searches enclosing namespaces on its own. The same pattern runs through the sibling editors. Some use Downstream.Common.DownstreamBaseGridCtrl, UnitControl or Data.CompositionType fully qualified, while dead imports sit at the top of the file. So I am handling this as one cleanup across the editors, not as separate fixes.

The risky part is dropping the Controls import while writing NodeSelectCtrl unqualified. That only compiles if NodeSelectCtrl can be found from PropertyEditors, one of its parent namespaces, or one of the imports the file keeps. So before I commit to the short name, I need to check which namespace the control really lives in. The same check applies to DownstreamBaseGridCtrl, UnitControl and CompositionType in the other editors. If any of them is still only reachable through an import I am about to delete, that import has to stay. I am leaving the other imports in this file alone, including Bias, Plotter and System.IO, because they are presumably still in use.

Part of this work is in the InitializeComponent region, which the WinForms designer rewrites. The designer may put fully qualified names back the next time the form is saved. That is acceptable, but the short names must still resolve so the form opens in the designer. The tests are simple: the project builds with no new errors, and each touched editor opens in the designer and at runtime with nscCurrentNode and the grids behaving as before.